When the application hits an unhandled error, on the UI thread or elsewhere in the process, the user should get a dialog titled "Achtung" and the error should be written to the log file as a FATAL entry with the exception type and message. ObjectDisposedException on the UI thread is usually harmless noise during shutdown, so it should be ignored silently: no dialog and no log entry. Today this behaviour is not pinned down by a test. It matters because crashes must reach support through the log, and users must see that something went wrong.

Program has two private static handlers, Application_ThreadException and CurrentDomain_UnhandledException. I want a test that calls both through reflection, with the binding flags for non-public static members, and passes hand-built event args. Dialogs go through the existing Ui.answerDialogs helper, which returns the list of dialog titles shown. For the log, I note the file length of BWLog.LogFile before the calls and read only the text after that point, so earlier entries don't interfere. The handlers probably need adjusting so they produce exactly this. ObjectDisposedException must exit early, with no dialog and no log write. Any other thread exception logs "FATAL ThreadException" and then, on a new line, the exception's string form. The domain handler logs "FATAL Unhandled Exception" the same way.

UnhandledExceptionEventArgs.ExceptionObject is typed as object, so it may not be an Exception at all. In that case I log "FATAL " followed by the object's text and a newline, and I still show the dialog. A blind cast would throw inside the crash handler. The test should pin down that the disposed case leaves no dialog and none of its message in the log, that exactly three "Achtung" titles appear in order, and that each of the three log headers is followed by Environment.NewLine, the first two then by the exception type and message.